In the corridor offset algorithm, the tail-end check uses variable names that are off by one. The final segment is called "beforeLast" and the one before it "beforeBeforeLast". This makes the second-angle and last-edge-distance logic hard to read and review. The names should match the segments they actually hold, with no change in behaviour.

When there is more than one segment, the block takes segments[last] and segments[last - 1]. It builds a forward vector from the last segment and a reversed vector from the one before it. It sets secondAngle to the angle between the two. It then sets lastEdgeDistance from the last segment's length through GetDistanceFromCorridor. Finally it compares that distance against GetMinOffsetDistance. The maths is right, but the names say "beforeLast" for the final segment and "beforeBeforeLast" for the one before it. Anyone reading it thinks the check is looking one segment too early.

I am only renaming: segments[last] becomes lastSegment, and segments[last - 1] becomes beforeLast, with the vector names following. The index math, the direction of each vector (end minus start for the last one, start minus end for the one before) and the length used all stay the same. Keeping that exact is the point. The segments.Count > 1 guard is unchanged. Behaviour does not change, so existing tests on secondAngle and lastEdgeDistance for a short or sharply angled final segment should pass as they are. I'll also tidy similar misleading names elsewhere, such as the hatch and transparency variables.